The HL7 field types carry several internal aliases for the segment they belong to. One of them, MessageQuery, is badly named. It reads as if it refers to a query or a message, but it only forwards to Segment. The generated segment accessors use it to wire each new field to its segment, which makes that code misleading. The alias should go, and every field should be tied to its segment in a way that says what it means, with no change in behaviour.

In this segment class each field accessor creates its field lazily the first time it is read. It builds a CWE or ST, sets FieldNumber, and assigns this.Segment through the MessageQuery property. On the base node type, MessageQuery is only an internal pass-through whose getter and setter both go to Segment, next to ParentSegment and segment, which do the same thing. So the assignment already lands in Segment. The only problem is that the name suggests something it is not. I want to delete the MessageQuery alias from the base type and have every accessor write Segment directly. I will leave the other aliases alone for now, because removing them would touch more callers than this task covers.

Deleting the alias means every use of it has to change in the same pass, or the build breaks. That includes the accessors here (ApplicationMethodIdentifier, SubstanceLotNumber, SubstanceContainerIdentifier, SubstanceManufacturerIdentifier), the accessors in the sibling segment classes, and probably more generated segments. The compiler will list any I miss. The code still reassigns retVal after creation, so the first read returns the new field and never null. A test should check that after the first read each field's Segment is the owning segment, that FieldNumber keeps its 1-based position, and that repeated reads return the same instance.